After the view model clears its connection details, timing of how long the connection has been up stops working for good. Any later attempt to signal the timer hits a disposed object and can throw. Also, a disposed view model keeps receiving network-availability and speed-timer callbacks. I want the connected-time display to keep working across repeated disconnect and reconnect, and disposal to fully detach the view model from those event sources.

Today the reset path sets _timeConnectedUpdateMre and disposes it in a using block, so the running time-connected loop throws on its next wait or reset and ends through its catch. That part is intended. The trouble is that the field keeps pointing at the disposed event. Every later Reset or wait on it throws ObjectDisposedException, so the timer cannot be revived after the first reset. The loop also reads the field afresh on every iteration. So if I only replaced the field, the old loop would start waiting on the new event and keep running beside any new one.

I want to keep the "set, then dispose" way of stopping the old loop, but first swap a fresh event into the field. I create it already set, to match how the code treats a set event as "free to run". The loop takes its own local copy of the event when it starts and uses only that. The old loop then fails on its own disposed handle and exits, and a later loop binds to the new event. Something still has to start a new loop after a reset. The code that does that needs a look, to confirm it reads the field at that point and does not leave two loops running.

Dispose also needs to unsubscribe AvailabilityChanged from NetworkChange.NetworkAvailabilityChanged and OnUpdateSpeedsTimerElapsed from _updateSpeedsTimer.Elapsed. The network event is static, so it probably keeps the view model alive and calls into it after disposal. Tests should check three things: after a reset and reconnect, the connected time updates again without throwing; only one loop is active; and after Dispose, neither the availability event nor the timer reaches the view model.